When the scanner decoder is closed via STOPSCAN, DataWedge is never restarted, even when it was running at the moment the scanner was opened. The closing should restore DataWedge whenever it was active at opening. Freeing the timer should also not leave a stale reference that later code could reuse.

At open time the code records DataWedge state in DcdWedgeActifOuverture: it sets 1 when MOTOROLA_DATAWEDGEACTIF() matches flag. In STOPSCAN, when DcdHdle is non-zero, MOTOROLA_DATAWEDGESTART() is called only if DcdWedgeActifOuverture equals 2. The open path in this class assigns 1, never 2, so the restart branch probably never runs and DataWedge stays stopped after our scanner closes. The existing comment even notes the mismatch. The fix is to compare against 1, matching what open records, rather than also assigning 2 somewhere. I'll reword the comment to say the restart happens when the field holds 1.

Separately, the cleanup frees FDecodeurGen_Unit.Xtimer with TObjectHelper.Free but leaves the static field pointing at the freed object. I'll set it to null right after the free, inside the same try, so later checks or a second free do not act on a dead timer. It still needs a look whether other code tests Xtimer for null before reusing it. A test should open with DataWedge active, stop, and check that DATAWEDGESTART is called. It should also open with DataWedge inactive and check that it is not called.